Several interaction scripts (Obj_Puzzle, Obj_Popup, Obj_SwitchOff, Obj_Normal_repeat, PuzzleDataBase) store the current scene name in a throwaway local used only once, just to switch on it. The Frame rotation branch also fetches a solution string it never uses. This is noise that clutters already long stage-specific switches. The cleanup should leave every stage's behaviour exactly as it is.

In Obj_Puzzle the pattern repeats four times: IsCanFind, the branch taken when IsCanFind succeeds, the extra-effect switch for when the required item is not used, and the trailing switch after ShowHidedItem(true). Each time the code calls LoadingSceneManager.GetCurrentSceneName(), assigns the result to scene_name, and uses that variable only as the switch subject. Nothing else reads it, so I can switch on the call directly. Each method still calls it once, as now, so this changes no behaviour and no call count. Caching it in a field is another option, but the scene can change between calls and the name would go stale, so I won't do that.

Obj_Popup.Find, PuzzleDataBase's "Random" solution branch, and the two switches in Obj_SwitchOff and Obj_Normal_repeat have the same shape and get the same edit. In Obj_Normal_repeat the Frame rotation code sets a local solution from PuzzleDataBase.instance.GetSolution("Frame") that I believe is never read. I'll confirm that and also check that GetSolution has no side effects I'd lose by dropping the call. There is no new logic to test. A quick pass through the affected stages (01, 02, 03, 04, 05, 07, 10, 13) should show puzzles and switches reacting as before.